Once a client pipe has been started, it can never be started again unless Stop is called explicitly. After a failed connection attempt, or after the server closes its end, Start does nothing, so the client cannot reconnect once the server comes back. A failed Start, or a server-side close, should leave the client stopped and able to reconnect on the next Start. A server-side close should also raise PipeClosed.

The client pipe guards Start with `_isStopped`. It starts true, and Start clears it so that Start runs only once until Stop sets it again. On a failed connect, Start logs "Failed to connect to Guid" and returns false, but `_isStopped` stays cleared, so every later Start is skipped. The disconnect path has the same problem. When the read side sees "Pipe was disconnected by the client!", it only calls `cps.Pipe.Close()`. That leaves `_isStopped` false and never raises PipeClosed, so nothing outside learns the server went away and a later Start still does nothing.

My fix is to set `_isStopped = true` in the failed-connect branch and to call Stop() in the disconnect path instead of closing the pipe directly. Reusing Stop gives one teardown path, so the close, the PipeClosed event and the flag all happen together. I still need to check that Stop is safe to call from the reader's context, and that the ping loop tolerates it. I'll also update the `_isStopped` doc comment.

The test should do four things in order. Call Start twice with no server and expect false both times, which proves the retry really runs. Then bring up a PipeServer that echoes each message, Start against it, and send a message. Next, wait for PipeClosed after the server closes its end. Finally, start a fresh server, call Start again, and assert true and IsConnected.